The collection code still names the cuvette identifier type as `CuvetteId.CuvetteId`. In the instrument state's `CuvetteId` module, that type is now referred to as `CuvetteId.yz`, so the collection module no longer lines up with the rest of the project. The closures that receive the cuvette id, carry it into a single measurement, and pass it on to ELS collection all need to use the current type name so the project builds again. Measurement behaviour must not change: the same cuvette value should still flow from the progress setup into ELS parameter construction.

In this module, `OnCuvetteId` is a serializable `FSharpFunc` that takes the cuvette id and returns an `ActionBase<Unit, EventSourcedExtra<NoSnapshotExtra>>`. Its `Invoke` first creates the progress child actor, so that every progress report from the measurements goes to that one actor, and then continues. Further down, `CollectSingleMeasurement` stores the cuvette id in a field alongside the parameters, workflow actions, ELS parameters, electrode info and the progress actor. It copies the id into a local `cuvette` while building the DLS and ELS collection settings. The `fx` closure holds the same set of values minus the progress actor. All three spell the type as `CuvetteId.CuvetteId`.

That spelling is the problem. Other code in the same change set refers to the type as `TORRETO.DynamoCore.Instrument.State.CuvetteId.yz`. The `DipCell` case is built and compared through it, and the `makeElsCollectionParameters` and `collectMeasurement` signatures take a `CuvetteId.yz`. These closures are generic `FSharpFunc` instances, so the type argument has to match exactly what callers pass in. A stale name here breaks compilation rather than falling back to some other behaviour. The name `yz` itself is unclear to me as a reader, but it is the name the rest of the code uses, so I follow it.

I could leave the references alone and add a C# `using` alias that maps the old spelling to `yz`. That would keep this file small, but it would hide the real type name and leave this module spelling it differently from the neighbouring files. Whoever next touches the state module would then be surprised. Renaming each reference directly is mechanical, easy to grep, and keeps one spelling across the collection code. The places to change are the `OnCuvetteId` base type and its `Invoke` parameter, the `CollectSingleMeasurement` field, constructor parameter and local `cuvette`, and the `fx` field and constructor parameter.

Edge cases are few because nothing about values or control flow changes. The same object still passes from `Invoke` into the measurement closures and on into the ELS collection parameters. One thing I still want to look at is persistence. `OnCuvetteId` is marked `[Serializable]`, and this is event-sourced code, so I should check whether any closure or event that records the cuvette type by name is ever written to durable storage. If one is, older journals could fail to load after the rename. Probably these closures only live in memory, but I will confirm before relying on that.

Beyond this file, every remaining use of `CuvetteId.CuvetteId` across the project has to go. That includes helper signatures and the `DipCell` checks, which compare via `GenericEqualityComparer` and must keep working. A project-wide search for the old spelling after the edit is the simplest guard. The same round of changes also touches a logger accessor and a loop-step class name in neighbouring files. Those are separate from this type rename, and I will keep them out of this file's edits.

A test should pin down that a measurement run still hands the cuvette id unchanged from `OnCuvetteId` through `CollectSingleMeasurement` into the ELS collection parameters. It should also confirm that a `DipCell` cuvette is still recognised as `DipCell` by the equality check. A successful build of the whole solution covers the type agreement. A short measurement run then covers the rest.